Several entity behaviours in the core model misbehave in ways that surface on loaded or half-built data. A line whose measure is known only by its ID loses it once the product is set. Items added to an owner's collection, such as task relations or conduct-template items, are not linked back to the owner. A reference's ID does not follow an object saved after it was assigned. Clearing a reference known only by ID leaves the stale ID. A vehicle without a catalogue model hides its typed model. The product-quantity function fails on a standalone product line. Each should behave correctly.

These are several small faults in entity property logic. They share a pattern: a property that can be backed either by an object or by a bare ID treats the two forms inconsistently. The product setter on AssignmentProductItem probably resets the measure to a default whenever it cannot see a measure object. On a loaded line only MeasureID is filled, so the setter wipes it. The fix is to keep an existing MeasureID when one is present, rather than to stop defaulting altogether, so that a fresh line still gets a measure.

The reference setters, such as Customer on SaleReturn and Supplier on ProductSupplierItem, probably copy the object's ID once, at the moment of assignment. If the object is stored later and only then receives its ID, CustomerID and SupplierID stay null. The getter should read the ID from the held object whenever one is held. Clearing works the other way round. FilterGroupExpression built with only FilterID, EntityType and EntityID probably treats a null assignment as "no change" when no object was loaded. Setting Filter or Entity to null must clear the ID, and for Entity it must clear EntityType too.

For collections, Task.DependingTasks and ConductTemplate.Items should set the back-reference, TaskMain and ConductTemplate, when an item is added, as other owned collections probably already do. The collection's add path is the right place for this, not each caller. Vehicle.Model should fall back to the typed string when no catalogue model is attached, and FullName must then read "Corolla, VIN: JT123". FunctionProductQuantity should accept a line that has a product but no owning document. It should also accept being called on the item itself with no arguments. With a warehouse it returns that warehouse's remainder; without one it sums all remainders. I also need to check the other callers of these setters and getters, since the ID-following getter can change what they see.

The tests should pin each case with minimal, storage-free objects built with a null context. A loaded line keeps box.ID after Product is set. Adding to each collection links back with Assert.Same. IDs 5 and 7 assigned after the references are read back through CustomerID and SupplierID. Nulling leaves the filter and entity IDs null and EntityType null. The quantity function returns 3 for the main warehouse and 8 in total, the total both with an argument list and when called on the line directly.